The new-card prefab that shows a freshly unlocked shop card only has its real card-face prefab wired in. It lacks the card-face container and card-back images, and it has no animator. Because of that, the "appear" clip never plays and its event never fires, so the shop is never told that the card appeared. The prefab should carry what the card flip needs, so that this path runs the same way it does in the game.

Today ScreenPrefabs registers ShopCardFaceAnimation under "m_cardFaceNewCommingPrefab" and makes one inline SerializedFields.Set call for "m_realShopCardPrefab". Nothing owns "m_cardFaceContainerObj" or "m_cardBackObj", and no Animator is attached. Any code that flips the card back, or that waits for the appear event, probably finds nulls or simply waits forever.

I'll move the setup into a dedicated helper, the same way InGameSettingDialog and BagPanel get theirs, rather than stacking more calls inline. The helper keeps the real-card prefab assignment. It uses Own to give both objects an Image, and it adds an Animator with an "appear" clip built through EngineLoop.SetAnimatorClip. The clip lasts 1 second and sends "OnCardAppear". I'm passing true for the last flag, matching how the magic wand clip is built elsewhere. I'm assuming the clip name, the event name and the field names match what ShopCardFaceAnimation actually reads. I still need to check those against the component, because a typo here fails silently.

A test should instantiate the dialog and check three things: both Images exist, the real prefab is set, and running the animator until the clip ends calls OnCardAppear once, so the shop sees the card as appeared.